In SnapToGridScript, the local that holds the snapped position is named newTransform, but it holds a Vector3 position and not a Transform. Readers can confuse it with the component's transform. The name should say what the value is, with no change in behaviour.

The snapping logic copies transform.position into a local Vector3. It then rounds each axis to a multiple of its grid step by dividing, calling Mathf.Round, and multiplying back, and writes the result into transform.position. The local is called newTransform. That reads as if it were a Transform, and right next to the transform property of the MonoBehaviour it is misleading. Someone skimming the method could think a component is being swapped. I'll rename it to newPosition, since the value is the object's new world position.

This is a pure rename inside one method. The arithmetic, the per-axis steps (z is 10, and x and y are set above), and the final assignment stay the same. The variable is local, so no other code can refer to it and nothing else needs updating. No test is needed beyond the method still snapping positions exactly as it does now.